The experiment-01 test expects the experiment title label to read "EXPERIMENT 01". The game now titles experiments by their chemical, so this one should read "METHYL ORANGE". The test has to assert the title the player actually sees, or it pins the old generic numbering.

The Exp01Tests ordering check walks the shown lines from "scene experiment-01" through the hypothesis label and the experimentTitleLabel, then on through the voice lines and marker drags. Experiments now carry their chemical's name. The menu test expects "Phenolphthalein" for experiment-02, and the camera test expects the titleLabel "EXPERIMENT METHYL ORANGE" for experiment-01. So the experimentTitleLabel here should become "METHYL ORANGE", and the old "EXPERIMENT 01" expectation will fail. I still need to check where that label text is produced to confirm the exact casing and wording.

The fix is to update the expected string and nothing else. I keep the label in the same place in Kit.InOrder rather than moving it to a separate Contains check, so the test still pins that the title shows after the hypothesis label and before the first voice line. The points, ring fill and Wrong count assertions are unaffected.